In the attachment strip control's source file, the small event-args class raised before an attachment becomes selected sits above the main control class. Anyone opening the file sees a helper before the control it serves. Please reorder the file so the attachment strip control comes first and the supporting event-args class follows it, with no change in behaviour.

Right now the file opens the namespace with SelectChangingEventAgrs, a CancelEventArgs subclass carrying SelectionItem and a ShowDropDown flag. After it comes the documented control class that owns the ScAttachmentItem strip and its menus. The control is the reason the file exists, so it should come first. I'll move the event-args class, with its doc comment, to after the control's closing brace and keep it inside the same namespace. The shared using directives stay as they are. This is purely a move. I considered giving the class its own file, but that means a new file and project wiring for a three-member type. I also won't fix the "Agrs" spelling: renaming a public type would break every caller that handles the selection-changing event.

Nothing else needs to change. C# doesn't care about declaration order within a namespace, and the name, members and accessibility stay identical. The only check is that the solution still builds and attachment selection and menus behave as before. No new test is warranted.